In the in-game scene, the main camera and the GUI camera both draw everything. The HUD can therefore show up in the world view, and the world can show up behind the HUD and podium, as the cameras move. The HUD, its popups and the podium screen should be drawn only by the GUI camera, and the world only by the main camera. Our scripted host should also treat an object as visible or touchable only when a camera actually shows it on screen.

Right now InGameScene builds "GUI Stuffs" at z -2 beside the world at z 0. It adds a main Camera with orthographicSize 3 and a GUI Camera at z -10, and neither sets a cullingMask, so both render every layer. Every object the builder makes stays on the default layer, including the podium screen that MoveCameraToPodium brings the GUI camera to. The main camera follows and zooms the athlete, so it can catch the HUD objects and draw them a second time, and the GUI camera draws world objects behind the HUD.

My fix is to give the GUI its own layer, constant GuiLayer = 8 on Build. The GUI camera's mask becomes just that layer, and the main camera's mask becomes everything except it. I could set the layer on each HUD object as I make it, but that is easy to forget. Instead, Build.Obj copies the parent's layer whenever a parent is given. Then I set the layer on the "GUI Stuffs" root right after creating it, before Hud(game) builds the children, and on "Podium Screen" right after it is made. Order matters here: anything built under a root before its layer is set, or built with no parent, or reparented later, keeps the default layer. The other builders probably need a check for that.

The host helpers need the same idea. Find, and the text listing in Show, should count an object only if it is Visible, lies within an enabled camera's screen, and that camera's mask includes the object's layer. A test should check three things. HUD buttons are found through the GUI camera. A world object is not treated as shown by the GUI camera. An object outside every camera's view reports that it is not on screen.